The test reset helper does not fully wipe global state between tests. Singleton<T> instances and CommunicationCenter's own instance are cleared, but screen view proxies that keep a static reference to themselves (their Instance) survive. A later test can then see a stale screen from an earlier one. Reset should clear these self-references too, so that every test starts clean.

Today Reset closes connections, resets EngineHost and clears Errors. It then nulls CommunicationCenter's private static _instance by name, and walks every type in GameManager's assembly to null mInstance on any type whose base is a closed Singleton<>. Classes that derive from BaseViewProxy and store themselves in a static field are not touched, so their Instance lives on across tests. Adding each screen by name, as CommunicationCenter is handled now, is fragile and easy to forget when a screen is added. So in the same loop I will take CommunicationCenter and every BaseViewProxy subclass, skip open generic definitions, and null any static field declared on that type whose type is the type itself. That covers CommunicationCenter's _instance, which means the hard-coded line can go.

I skip literal and readonly fields because SetValue on them either fails or should not be done. Using DeclaredOnly means a subclass does not clear a field its base declares, and the base is reached on its own pass. Limiting this to these types avoids wiping unrelated statics. A test should load a screen, call Reset, and check that its Instance is null and that CommunicationCenter.Instance is a new object.